The tutorial demo battle, at step 10, never ends. Its enemies come from stage 500's waves and cannot all be killed, so the "every spawned enemy dead" condition is never met. The result screen never follows, and the player cannot move on to the status and talent lessons. The demo should end once its last wave has appeared and a kill happens.

When an enemy dies, EnemyBase checks whether the tutorial should advance. The check needs g_IsTutorial, a teach step of 7 or 10, m_CurrentSpawnCounter at or above g_MaxWave, and m_Killed at or above TotalCreated. Only then does it send EnterResultDelay with 2 seconds. For step 7 this is correct: the first lesson ends when the last enemy falls. Step 10 is the demo fight that uses stage 500's enemies, and the kill count probably never reaches TotalCreated there. The step stays at 10 and the flow stalls before the main menu. I keep the wave-counter condition for both steps. I apply the kill-count condition only to step 7, so in step 10 any kill after the final wave triggers the result. C# gives && higher precedence than ||, so the grouping works as intended.

The integration test should drive the full battle lesson. It should assert step 9 before the demo and step 10 after it, check that MainMenu loads with step 11, and check that the step-11 dialog exists. It should also expect no runtime errors. The test scenes need the tutorial arrays filled through a shared helper, and the result scene needs a TutorialManager wired in.